When a top-level navigation section has no child sections, building the menu throws, because the code asks for the first and last secondary item of an empty list, and the page fails to render. Sections without sub-items should render normally, with no secondary menu.

While building the main menu, for the active section the code picks firstSecondaryMenuAction and lastSecondaryMenuAction by filtering SiteManager.ProxySection on ParentId == section.Id, ordering by DisplaySequence and calling First() and Last(). When a section has no children, the First() call throws InvalidOperationException before Last() is ever reached. This probably surfaces as an error page through the global exception filter instead of the menu. Wrapping the block in try/catch or a separate Any() check would work, but FirstOrDefault() and LastOrDefault() express the intent directly and leave the query as it is.

Both variables can now be null. I still need to check every later use, for example comparisons of their Id or DisplaySequence against the current sub-section or session GUID when setting the first/last CSS classes, and guard those uses so the null case simply skips secondary markup. A test should render the menu for a section with zero children and expect no exception and no secondary items. It should also check that sections with one or several children still mark the correct first and last entries.